Two slot games that drive their own reels, Reel Riches Devil and Kingdom of the Titans, never tell the app that a spin has finished. Anything waiting on the end of a spin, such as the host app or tests, hangs. Both games should announce the end of each spin once their reels or cells have stopped, as the other games do.

In both controllers, the update loop checks whether any reel is still spinning: the flag in Reel Riches Devil, bReelsStillSpinning in Kingdom of the Titans. When none are, it stops the storyboard music, moves m_eGameState to SHOWING_PAYOUTS and clears the winning lines. It never broadcasts a spin-ended event through SlotEventDispatcher, so listeners outside the game never learn that the spin is over. The fix is to broadcast a SlotEventSpinEnded at the start of that branch in each game. That is the single point where the game itself decides its reels have stopped. Hooking a shared base reel-stop path probably wouldn't work here, because these games run their own reels. The broadcast should fire once per spin, at the moment of the state change, and before the payouts are shown.

For the tests, the existing Reel Riches Devil test only waits until doneLoadingAssets is set. I'll change it to spin once through the SpinOnce helper and assert that the spin completes. I'll also add a matching test for Kingdom of the Titans. Both tests should still assert that no exceptions were collected. What the tests pin down is that the app actually hears the spin end.